After GetNextFile moves an incoming file into the receive directory, the managed wrapper for the SELDEZAReceiver COM component gives callers no way to learn the name the file was given there. They have to guess or scan the directory, which is unreliable. The native component exposes this name, so the wrapper should expose it too, as a read-only string.

The receiver interop declares a dual interface and a matching coclass class. Their DispIds have to line up with the native type library. At present the declarations run DispId 1 to 4, with CancelTransfer at 4, and then jump to ReceiveFile at DispId 8. The comment explains the gap as "skips 5 to 7". The native library has a read-only property at DispId 5 that returns the filename GetNextFile moved to. Without it, managed callers can't read that name.

I'll declare it as a read-only Filename property with DispId 5. The getter is marked InternalCall and returns an UnmanagedType.BStr, matching how the other strings cross. It goes in both the interface and the class, placed after CancelTransfer so the declaration order follows the vtable order. This ordering matters because the interface is FDual: vtable-bound callers depend on slot order, not only on DispId. I also need to update the comment so it says the numbering skips 6 and 7. I'm not inventing members for those gaps.

The getter's name and slot position should be checked against the type library. A test against the real component should pin down that after GetNextFile, Filename returns a name that exists in the receive directory.